The DeleteReport message classes in the ThirdPartyService namespace derive from ThirdPartyService-specific request and response base types, while the shared base types live directly under Diamond.Common.Services.Messages. DeleteReport, along with the other ThirdPartyService messages, should derive from those common bases, so that third-party messages are handled the same way as every other service's messages and do not depend on a separate hierarchy.

Right now DeleteReport's RequestData, Request, ResponseData and Response inherit from Messages.ThirdPartyService.RequestDataBase, RequestBase(Of T), ResponseDataBase and ResponseBase(Of T). The change is to point all four at the same-named types in Diamond.Common.Services.Messages. The members declared in these classes, their DataContract and MessageContract attributes, and the wrapper names "DeleteReport.Request" and "DeleteReport.Response" stay the same. Only the base class changes. InteractiveRequest, OrderMvr, OrderCreditReport, ProcessNCF, OrderClueAuto and LoadViewReportsScreenData get the same edit, which keeps the namespace consistent.

The risk is in what the old ThirdPartyService bases contributed. If they declared extra DataMembers, set a different data contract namespace, or carried KnownType attributes, then moving to the common bases changes the wire shape or drops a member that callers read. Before relying on the common bases I still need to compare the two hierarchies and decide whether the ThirdPartyService bases can be deleted. I also need to check whether any code casts to or constrains on them. A serialization test should pin this down: round-trip DeleteReport.Request and Response, confirm the QuoteBack_guid wire name still comes through, and confirm that a False flag on the response is still omitted and read back as False.